Arrow Pointer is meant to have two rounds, and there is a start panel for the second game. Today the run ends as soon as the first round's timer runs out, so the player never reaches the second game. The score from it is never added to the submitted highscore. When the first round's time is up, play should move on to the second game's start panel. Only the end of the second game should finish the run and submit the combined score.

When time runs out, the game manager stops swiping, stops the Timebar, kills the current arrow, and then checks CurGameIndex. If the index is 0 it calls OnTotalGameDone. The first round has index 0, so the whole session ends after it. The branch meant to hand over to the second game is probably never taken. StartPanel_Game2 is never shown. The cause is that the check is off by one: it should compare against the index of the last game, 1. I'm changing that one condition rather than restructuring the flow, because the other branch probably already handles moving to game 2. I still need to check that it bumps CurGameIndex to 1.

The existing play-through test expects a GameOver screen after the first 62 seconds, with a highscore of 50, so it has to be extended. After the first time-up it should assert that there is no GameOver screen and that CurGameIndex is 1. Then it clicks the single Button in StartPanel_Game2, makes one right swipe, and checks that the score goes to 100, which shows the score carries over between rounds. After a second 62 seconds it should assert GameOver. The stats Highscore and the arrowpointer highscore0 PlayerPrefs entry should both be 100, with no exceptions.